When a form runs as a child inside the MDI program, hovering or selecting one of its main menus shows the wrong status-bar help text, or none. Failures in the menu-select handler also seem to end up in the MDI exception log. In the merged MDI menu bar, each main menu of the active child should show its own status-bar text, just as it does when the form runs on its own.

HauptMenueOnSelect looks up the status-bar text in BMT.HauptMenueTexte using mi.Index directly as the menu position. That works when the form runs alone, because its own main menus start at index 0. Under MDI, the menu bar is the merged menu, and the child's own main menus come after the MDI window's menus. So mi.Index is shifted. The lookup picks the wrong entry or, for the last menus, probably runs past the end of the array and throws. That would explain why HauptMenueOnSelect can appear in MDIProgramm_Exceptions.txt. My fix counts from the end of the menu bar: mi.Index - mi.Parent.MenuItems.Count + HauptMenueTexte.GetLength(1). When the form stands alone, the parent's count should equal the number of its own menus, so the result is the same as before. In the merged case it maps the trailing own menus onto 0 to n-1. I prefer this to hard-coding the MDI menu count, because that count could change. It also relies only on the stated ordering, own menus last, which the comment should record.

The test activates both an ANWENDUNG1 child and a plain BASISPROJEKT child. For each, it checks that f.MergedMenu.MenuItems holds Eigene + 3 entries. It then calls PerformSelect on each own menu and compares StBar.Panels[0].Text with the first-language texts. Finally it asserts that the exceptions log has no mention of HauptMenueOnSelect.